Several places across the mod's code carry noise that makes them harder to read. There are fully qualified type names even where a plain name resolves (the `Jotunn.Managers` prefix on `RenderManager`, the `global::` prefixes), a redundant cast, a throwaway local, and a scale written as an unexplained product. I want these tidied so the intent is obvious. Behaviour must stay exactly the same.

In the aircraft factory, the bound Surtling core's scale is written as `Vector3.one * (1.15f * 2f)`. That is just 2.3, and the product hints at a meaning the code never explains, so I'll write the literal 2.3f. The value stays the same. The piece icon render spells out `Jotunn.Managers.RenderManager` three times: for `Instance.Render`, for the `RenderRequest` constructor and for `IsometricRotation`. I'll shorten these to `RenderManager`. That only compiles if the name resolves, so I need to check that the file has (or gets) a `using Jotunn.Managers;`. It must also not clash with any other `RenderManager` in scope, including a Valheim one in the global namespace. If it clashes, the call would bind to the wrong type.

The other files get the same treatment. I'll drop `global::` from `ZDOVars` and `Container`, remove the `(InputControl)` cast on `InputState.Change`, and inline the `local` transform in the reload loop. Each of these needs the same check that the name or overload still binds as before. For a test, the icon should still render at 128, or at 1024 when SKYFARER_PREVIEW is set. The core should look unchanged, and the existing smoke checks should still pass.